The variant structure form still relies on an older layout: the operation edit dialog under a nested forms namespace, adding an operation to a variant through a method on the variant object, and the variant calculation assumed to return a plain DataTable. Business logic is moving into the service layer and forms are being gathered into one namespace. The form should work unchanged for users against that layout.

Today the handler that edits an operation builds the dialog with the partially qualified Forms.OperacjeForms.EditOperacjaWariantu. It reads the quantity and the cost before the dialog opens, so the difference can be added to the parent's labour cost. The copy loop creates each new operation through OperacjeWariantuSerwis, initialises it from the source, attaches it with noweDaneWariantu.NowyWariant.DodajOperacje, saves it and registers it in dsStruktura. Variant calculation stores the result of wyliczWariant in a DataTable. Once the dialog sits in Alrizo.GUI.Forms, which is this form's own namespace, the short name EditOperacjaWariantu resolves directly. Attaching an operation becomes a call on WariantySerwis that takes the variant and the operation, in line with how OperacjeWariantuSerwis already creates operations.

For the calculation result I use var instead of restating a type. The value goes straight into the WynikWarianty constructor, so it follows whatever wyliczWariant returns. I still need to confirm that the constructor accepts that type. In the copy loop the operation must be attached before Save, so the saved record carries the link to the new variant. Other callers of the moved members, such as code iterating ZnajdzPodzleceniaNaWydziale, probably need similar adjustments. A test should check that copying a variant gives operations tied to the new variant with the same quantities, and that the cost difference after editing is unchanged.